The shared SDK now names message operations by direction and stage (message down, message down delivering, message up, message up delivering) instead of the old Inbound/Outbound/Out/ChangeTracking members. The Apollo plugin's scheduler jobs still use the old names, so they no longer line up with what the middleware expects. The inbound job in particular should pass the matching operation and build its lock key from it. The inbound and outbound jobs must still not block each other. The request job must not either. Its helper property should also match the concrete helper type used elsewhere in the plugin.

The inbound scheduler job does three things in `Execute`. It checks `LockProvider.Contains` for a key built from `MessageOperation.Inbound`, the lower-cased canonical model, Empresa and Revenda. If that key is held, it skips the tick. Otherwise it acquires the key with `LockProvider.Wait`, and later calls `Middleware.BeginProcess<object>(MessageOperation.Inbound, ...)`. The `finally` block releases the same key. The SDK's operation vocabulary is moving to direction-and-stage names. The sibling jobs are being moved over too: RequestMessage goes from `Out` to `MessageDown`, ChangeTracking to `MessageUp`, and Outbound to `MessageUpDelivering`. The inbound job is the delivering side of the downward direction, so it maps to `MessageDownDelivering`. The middleware probably branches on this value, so passing the new member to `BeginProcess` is the part that changes behaviour. The lock keys only have to follow it.

I could leave the key prefix alone as a hard-coded string and change only the `BeginProcess` argument. I don't want to. The lock key is built in three places, in `Contains`, `Wait` and `Release`, and the comment there warns that they must match character for character. Deriving all three from the same enum member keeps them consistent, and it mirrors how the other jobs do it. I'd also rather not cast or alias an old value, because that would hide the rename.

Edge cases matter mostly for the keys. After the rename, each job's prefix still has to be distinct: `MessageDown`, `MessageDownDelivering`, `MessageUp` and `MessageUpDelivering`. That keeps the inbound and outbound jobs from blocking each other, as the outbound job's comment promises. It also keeps the request job and the inbound job separate, just as `Out` and `Inbound` were. The key text itself changes, and anything else that reads these lock names by string would need a look. The `MelbeVioHelper` property moves from `IMelbeVioHelper` to the concrete `MelbeVioHelper`. That matches `lstMelbeVioHelper`, which is already a `List<MelbeVioHelper>`, and it matches the RequestMessage job. Whatever assigns that property from the list should compile unchanged, but I still need to check it.

A test should check that the inbound job passes `MessageDownDelivering` to `BeginProcess`. It should also check that the key tested by `Contains`, taken by `Wait` and freed by `Release` is the same string. A second tick for the same model, Empresa and Revenda should be skipped while one is running. A concurrent outbound or request job for the same key parts should not be skipped.